Loading a record fails when the BudgetCh, BudgetNonCh or AccUnits column comes back empty, for example NULL in the database. The load should tolerate a blank value in these numeric fields, so records that lack budget or unit data still open.

At the moment the reader loop converts BudgetCh, BudgetNonCh and AccUnits with Convert.ToDouble on the result of ToString(). A DBNull value, or an empty column, becomes an empty string, and Convert.ToDouble on "" throws a FormatException. That throw stops the whole read, even though the string fields around these three are trimmed and read without trouble. For each of the three fields I want to convert only when the string has some content. If the string is empty, I keep whatever the variable already holds, which is probably its declared default.

I could check for DBNull directly, or switch to double.TryParse. The string-length check is the smallest change and still fits the ToString pattern used throughout this block. It does have a limit: a value made only of whitespace, or text that is not numeric, will still throw, so it protects only against truly empty values. A test should load a row with NULL in each of the three columns and confirm that no exception is thrown and the earlier values are kept. It should also load a populated row and confirm the numbers still parse as before.